The casting/delivery report (GetRPT040101SData) cannot be run without search conditions. Passing no search entity fails instead of returning the unfiltered report with totals. Even with a search entity but no date range, the delivery part of the query still expects a delivery time window that was never supplied. Separately, when filtering by the exact creation-time range (GCTimeBegin/GCTimeEnd), the delivery window ends at midnight of its last day, so deliveries made later that day are dropped. The report should work with no conditions and count the whole last delivery day.

The method builds a union of a casting branch and a delivery branch. In the block that sets parameters, the two date pairs (GroutingDateStart/End, or GCTimeBegin/End) each add :groutingDateStart/End and :DeliverTimeStart/End. The delivery branch's WHERE clause, though, always writes "gdd.DeliverTime >= :DeliverTimeStart and <= :DeliverTimeEnd", whatever was set. So when neither pair is given, the SQL refers to bind variables that never went into paramList. Also, both branches test se.IsMonitor directly, so a null se throws before the query is even finished. The comment above the GroutingDate parameters also says the delivery branch "always" references them, which is exactly the mismatch.

For the null case I guard the two IsMonitor checks with se != null. When there is no entity, rows are keyed by worker code, which is the ordinary mode. For the missing parameters I could always add delivery parameters with some wide default range. But that would invent a filter the user never asked for, and it would not match the casting branch, which carries no date filter in that case. The casting branch already decides this through sqlWhere, which is probably only set when one of the date pairs is present. So I make the delivery date predicates depend on sqlWhere != null as well. Then both branches filter, or neither does, and the parameters that get bound always match the placeholders in the SQL. I should confirm that sqlWhere really stays null when se is null or has no dates. If it could be set for some other reason, the delivery clause would again reference unbound variables. I also update the GroutingDate comment to say "whenever a date range is set".

The GCTime path has a separate bug. Its delivery window uses .Date.AddDays(DateDifference) for both ends. That makes the end midnight at the start of the last delivery day, and since the clause uses <=, almost all of that day is excluded. I keep the start at midnight. The end becomes GCTimeEnd.Value.Date.AddDays(DateDifference + 1).AddSeconds(-1), the last second of that day. OracleDbType.Date holds seconds, so this covers the whole day inclusively without changing the comparison operators. The comment gets rewritten to describe the midnight-to-end-of-day window. The GroutingDate path keeps its plain AddDays shift. It already mirrors the casting dates as given, and whether it has the same issue depends on how those dates are filled in, so I leave it alone.

Edge cases: DateDifference of zero still gives a last-day-inclusive window. A search entity with IsMonitor set but no dates should now run, unfiltered and keyed by monitor. The :AccountID parameter is still bound in every case, because the delivery branch always uses it.

A test should call GetRPT040101SData with a null search entity and check the "总计" row: groutingnum 7, strippingnum 6, delivernum 3 over the test data. That proves both branches run unfiltered and merge. It would also be worth a case where a delivery falls later in the day on the last day of a GCTime range, to pin the end-of-day bound.